On a busy machine, the service stop/start helper can begin its work before the caller has set the stop or start request and subscribed to status events. The request is then silently ignored or its completion is never reported, and the MDSC polling loops wait forever. The helper should only act once the caller is ready.

The constructor calls CreateDelayedWorker right away. That queues a thread-pool task which sleeps 100 ms and then reads StopServicesRequest and StartServicesRequest. Callers set those flags and attach their StatusChanged handlers after construction, so we are relying on their setup beating a fixed delay. If the setup runs late, the worker sees both flags as false, or it raises its events before anyone has subscribed. The MDSC loops then spin with no timeout.

Lengthening the delay would only move the race somewhere else. Instead I am taking the start out of the constructor and making CreateDelayedWorker public, so the caller starts the worker once setup is finished. I have to do this in both copies of the helper, the library one and this Utils one, and fix their comments. Every caller then needs to make the call itself: the two wait-window paths and both MDSC loops.

A test should construct the helper, wait well past the delay, then set StopServicesRequest and a handler, start the worker, and check that completion is reported.